After clicking OK in the mail configuration control, later edits made through callbacks silently change the saved settings too, because both share one dictionary. Saved settings should stay fixed until the next OK. The callback handler's closing trace should also log an exit, not an entry.

Today BtnOkConfig_Click reads the working dictionary from Session["dicCurr"] and puts it on the MailConfigurationSettings held in Session["mSettings"]. The existing comment says that after this step both session entries refer to the same dictionary. Any callback that later writes into Session["dicCurr"] therefore also rewrites the saved settings without another OK. My fix is to keep currConfig as the instance stored on the settings and put a new Dictionary<string, string[]> built from currConfig into Session["dicCurr"]. I prefer this to copying on the settings side, because it leaves the assignment into the settings as it is. Separately, the callback handler ends by calling Tracer.LogEntrace(callBackVal), which is the wrong trace at exit. I change it to Tracer.LogExit().

The copy is shallow, so the string[] values are still shared. That is fine if callbacks replace entries. If any callback writes into an existing array in place, the leak remains, so I still need to check the callback code. If currConfig can be null here, the copy constructor throws, so I also need to check how earlier code in the method handles a missing session value. A test should press OK, run a callback edit, and confirm the saved settings are unchanged.